The user settings still carry a saved width and height for the configuration view, though nothing seems to need them now. They clutter the settings class and the user config file. Remove these dead settings so only window sizes that are actually used stay persisted.

The settings class in IOGuide2.Properties declares user-scoped double properties for each view's size, backed by the indexer with nameof keys. Among them are ConfigurationViewWidth, defaulting to 800, and ConfigurationViewHeight, defaulting to 600. The configuration view probably no longer saves or restores its size through these. So they are leftovers that still get written to the user config and suggest a feature that does not exist.

I delete both properties outright rather than keep them as deprecated stubs, because a stub would still be persisted and would still mislead readers. The AutoScanView and InquiryView entries around them stay unchanged. Before deleting, I still need to search the project for any remaining reference, including XAML bindings to Settings.Default, because a code reference would break the build and a binding would only fail at runtime. Old values already stored in user config files should just be ignored. A quick check is that the app builds and the remaining views still restore their sizes.